The localhost check opens an HTTP response to count cookies and set a processing flag, but never releases that response. Repeated checks can leak connections and exhaust the limited pool of connections to localhost. The response should be freed once its cookies have been read.

Right now the method creates an HttpWebRequest to localhost with a fresh CookieContainer and calls GetResponse. It copies the container's cookies onto myHttpWebResponse.Cookies, stores CookieCount, and loops over the cookies to possibly set processingValue. The response object is never closed. The comment above GetResponse even says it is never disposed. Each call therefore holds the underlying connection until garbage collection. Since connections per host are limited, later requests can stall. The same problem is being fixed in other helpers in this namespace, where streams, registry keys and workbooks are now released.

I'll close myHttpWebResponse right after the cookie loop, before the property assignment. The cookies are already copied by then, so the count and the flag are unaffected. I'll also change the comment to say the response is closed once its cookies are read. A using block or try/finally would also close it if the loop threw. I'm keeping to a plain Close call so the change stays minimal. When GetResponse throws a WebException there is no response to close, and the existing rule that a failure keeps the previous property value still holds. A test should check that repeated calls do not run out of connections, and that CookieCount and the flag come out the same as before.